When a diary task belongs to one staff member but is assigned to a different person, such as that staff member's manager, the "Just Once" diary alert is built around the assignee. It should go to, and describe, the task's own staff member, with that member's partner and manager.

In the "Just Once" diary construction, each row's AssignToID is read from the row's AssignToID column. Every staff, partner and manager lookup that follows is keyed on it, and so are the checks that skip a partner or manager who is the same person. The caller, though, probably groups tasks by the partner and manager of the task's StaffID. When the assignee differs from the staff member, the body then names the wrong staff member and compares against the wrong person. For example, when the manager is the assignee, the manager's entry gets dropped as "their own task."

I'll read StaffID into the same variable instead of renaming it everywhere, which keeps the change small. I'll also update the comments on the partner and manager self-checks so they refer to the task's staff member. I still need to check how the caller groups rows to confirm this.

The test reassigns the client's tasks to the manager via AssignToID. It should pin down that "pm" receives the alert naming staff T's Meeting Review.